Callers in Melronor.Core read fields of the F# records through meaningless three-letter names. GuardExpressions parse results use etd, problems use esu and esw, diagnostics use cmk, and output specs use cil. This makes the parsing and diagnostic code hard to read and easy to misuse. The record fields should have descriptive names, and every consumer should read them by those names. Behaviour must not change.

Right now this file formats a successful guard parse from result.ResultValue.etd. When the token list is empty and an '=' token exists, it rebuilds a GuardExpressions.Problem from problem.esu and problem.esw, with the '=' token as the location. It throws Ds2SyntaxException("DS2-E001", diag.cmk) when recovery is off, and it reads an output's channel option through output.cil. From the way they are used, these are the parsed expression, the problem kind and message, the diagnostic message, and the optional channel. I'm renaming the record fields to Expression, Kind, Message and ChannelOpt. Diagnostic also gets Code, Severity, Path, Line, Column, EndLine, EndColumn and FixHint, which other call sites use.

Renaming only at the definitions would break every consumer. So each reference in this file has to switch in the same pass, along with the retagging, token-comparison and migration code elsewhere. I'd rather do the rename than add wrapper accessors, so there is one name per field. Constructor argument order has to stay exactly the same. For Problem that is kind, token, message. Mixing it up would still compile if the types line up. A test should check that an empty expression with an '=' token still reports a problem at the '=' position with the original kind and message. It should also check that the DS2-E001 exception carries the diagnostic's message text.